DeleteSharedPackageContainerOptions, along with other sealed WinRT option and data classes in the projection, cannot be created with `new`. Today only an internal wrapper over an existing native reference builds one. Callers need a public parameterless constructor so they can create and fill these objects before passing them to Windows APIs.

Right now the nested DeleteSharedPackageContainerOptions class has a lazily cached activation factory looked up by its runtime class name, and an internal constructor that wraps a native object reference. It has no public constructor, so user code can't create one even though the Windows type is default-activatable. I'm adding a public parameterless constructor that chains to the base WindowsRuntimeObject constructor that takes a WindowsRuntimeActivationTypes.DerivedSealed marker. I pass it the class's object reference, _objRef_Windows_Management_Deployment_DeleteSharedPackageContainerOptions, the IID of IDeleteSharedPackageContainerOptions, and Agile marshaling. The base then does the activation and interface query. I don't write an activation call inside this class.

The same constructor shape goes onto the sibling types, including FindSharedPackageContainerOptions, PrintPageInfo, BitmapTransform, and the Printing3D classes. Each gets its own object reference and IID, so the pattern stays uniform. The internal wrapping constructor stays in place for objects the runtime hands back to us. A test should construct the object with `new`, set AllUsers and ForceAppShutdown, and read them back. That shows the instance is a live activated object that answers on the expected interface.